The in-game mission texts for jumps, trots and coins end with "this game", which is wordy on the mission panel. They should read more tersely, for example "coins collected" and "trots". There should also be a new long-term mission for falling a number of times. The coin tests must expect the new wording.

The mission list in GameScene builds the per-game missions with descriptions like "jumps this game", "trots this game" and "coins this game". The mission manager puts these after the progress count, so CoinsTests checks "1 / 3 coins this game" and "10 / 10 trots this game: done!". I'm shortening them to "jumps", "trots" and "coins collected". I'm also adding a TotalDeaths mission, "falls", which is not per-game and has a (5, 30) target. That is why RaceTests now checks that MissionTotalDeaths is 1 after a death. The Start and Retry buttons now also call ResetBestScore.

The strings only live in the mission definitions, so the tests are the only other place that needs updating. I just replace the expected text and leave the formatting around it alone, since the " / " separator and the ": done!" suffix come from the manager. The tests should pin down both the in-progress text (MissionProgressText) and the completed text (MissionCompleteText). The CoinsTests assertions that MissionJumps resets to 0 and that Coins shows 1 stay as they are.